Wall attacks always deal a flat 10 damage whatever the spell's configured damage is. A Blood Claw's pulled enemy also gets its navigation back the moment the claw returns, during the pull. The spell tests should require real spell damage and navigation coming back only after the pull's 2 s timeout.

The wall test launches a WallAttack into an enemy and currently expects HP of 90, which matches the hardcoded 10 damage in the wall's collision handler (the one with the "fix me" warning). Once the wall passes SpellInstance.Damage to ForEachMob, the same hit should leave the enemy at 70. Pinning that exact value proves the spell's damage is used, not the constant. The height check and the wall's later destruction stay as they are.

For BloodClaw, the test currently runs one second, checks that the claw is gone and the enemy sits between 50 and 75 on x, then expects the nav agent to be enabled already. That is the premature re-enable. The claw now asks the enemy's EnemyController to invoke EnableNav after 2 s instead of enabling the agent directly. So at that point the test should assert the agent is still disabled. Then it runs another 1.5 s and asserts the agent is enabled. That second wait covers the 2 s delay, counted from when the claw is destroyed, only if that happens within the first half second.